When the distance boxes on this wizard page are left empty or hold non-numeric text, validating the page throws an exception instead of simply refusing to move on. Bad input in either box should just keep the user on the page, with no crash.

ValidatePage currently calls float.Parse on sgTextBoxDistanzB.CurrentValue and sgTextBoxDistanzA.CurrentValue. The comment there admits that nothing catches the resulting exception, so an empty or non-numeric box takes down the page. After parsing, the values go into ltm.AdjDist0 and ltm.AdjDist100, and then further checks probably follow.

I plan to switch both calls to float.TryParse and return false when either one fails. Returning false is already how ValidatePage signals that the page is not acceptable, so this fits the existing contract better than wrapping the parse in a try/catch. Because of the short-circuit ||, lDist is never assigned when B fails. That is fine, since we return before it is used. On success the assignments and anything after them run as before. A test should check that empty text, letters, and one valid box paired with one bad box all return false without throwing, and that two valid numbers still set AdjDist0 and AdjDist100. Culture-specific decimal separators behave the same as they did with Parse.